When I pick "Local" as the environment on the About page, the app restarts but has no server address to use if none was ever stored. Choosing Local should default to this device's own server (127.0.0.1) until another host is set.

Right now RestartAppWithEnvironment only stores the chosen environment in AppProperties and routes back to the splash screen. The splash screen then rebuilds the cloud clients for that environment's server. For Local, that server comes from AppProperties.LocalApiBaseUrl. On a fresh install nothing has set that value, so the clients are probably built against an empty host.

The fix is to fill in LocalApiBaseUrl with 127.0.0.1 when the chosen environment is "Local" and the stored value is null or empty. I'll hold the address in a private constant. A host the user has stored must stay as it is, so I only fill the empty case and don't overwrite. Other environments don't touch the value. I'll also update the doc comment so it describes the rebuild and the default. A test should pin down three things: picking Local with no stored host yields 127.0.0.1, a stored host survives, and picking another environment leaves the value alone.